Several entity factory methods in fentera.entity contain leftover clutter from copy-and-paste. Encontro.CreateList, for example, declares an unused List<Encontro> named lstEncontrosAdmin, then builds the real result in a second variable called lstEncontrosAdmin2. Similar dead locals and suffixed or misleading names appear in sibling classes. The clutter makes the mapping code harder to read and review. The code should be tidied so each method holds only what it uses, under a clear name, with no change to what any method returns or throws.

Encontro.CreateList starts by creating an empty List<Encontro> called lstEncontrosAdmin that is never read. It then builds a LINQ query over dt.Rows into lstEncontrosAdmin2, projecting each DataRow into an Encontro with Convert calls on columns from ID_ENCONTRO through TIMEZONE, and returns lstEncontrosAdmin2.ToList(). The empty list is dead code, and the "2" suffix exists only because the first name was already taken. The comment noting that total_encontros, order_by and id_professor are not set from the row stays as it is.

I could just delete the unused declaration and keep lstEncontrosAdmin2. That leaves a suffixed name with no counterpart, so I'd rather give the query the plain lstEncontrosAdmin name and drop the dead list. The projection, the column names, the conversions and the ToList() call stay identical. Behaviour is unchanged: the query is still deferred until ToList runs, so a null or wrongly typed column still throws at that point, just as it does now.

The same pattern appears elsewhere and should be cleaned up in the same pass. EncontroAluno's query becomes lstEncontrosAluno. EncontroInvitarRespond's lstTurmasVIRTUAL is a misleading name and becomes lstRespostas. The unused listaSerie and lstEncontrosAdmin placeholders in the notification and Video builders go. Two redundant Convert.ToString calls on XElement.Value go, since Value is already a string. In the S3 helper, request1 is renamed. Existing tests, if any cover these mappers, should pass untouched. A useful check is that a DataTable with known rows maps to identical lists before and after, including the empty-table case.